When a donate record is being edited and the grid selection changes before saving (another row is clicked, or the grid is re-sorted or refreshed), the update goes to whichever row is selected at save time rather than the record that was opened. Saving must always update the record that was loaded for editing.

Right now the save path in Edit mode reads the ID from the grid at the moment of saving: it takes dgvINDonate.SelectedRows[0].Cells["DonateId"] and uses that as donID for the "update in_sch_donate" statement. The comment admits this depends on exactly one row being selected, and it also assumes the selection still matches the record that was opened. If the user changes the selection, or the grid reloads, between opening and saving, the wrong record gets overwritten. If nothing is selected at all, SelectedRows[0] probably throws.

I'll capture the ID once, in the retrieve block that loads the record (the one that sets gstrRegionName to "JALROLIARetrive"), and store it in a new form-level field, mstrEditID, next to mstrAction. The update then uses that field. I'm not checking that a selection exists at save time, because that would still break when the selection changes. The retrieve query still builds its own WHERE clause from the selected row. A test should open row A, select row B, save, and confirm that only A changes.